When a baby check record is loaded by bill number, the birth date and vaccination date boxes should always show the stored dates as day/month/year. A record with no vaccination or birth date should simply leave that box empty.

Today the loader fills DT_Birth and txt_dt by passing the recordset values for Birth_Date and Vaccin_Date to the VB Format function with the pattern "dd/MM/yyyy". That helper takes an Object and applies its own rules for coercing and formatting it. I can't count on it to behave the way the rest of the .NET code does when a column comes back as DBNull or as a non-date type. I want one predictable path. I'll use .NET composite formatting with the same pattern. A DateTime goes through its IFormattable formatting. A DBNull or Nothing turns into an empty string instead of anything odd.

The pattern itself stays the same. The "/" is still the culture's date separator, so the output on non-slash cultures doesn't change. The other fields in this block already use ToString and stay as they are. Other date fields in the project probably use the same Format call and still need a look. A test should load one record with both dates set and check the dd/MM/yyyy text. It should also load one with null dates and check that both boxes come out empty with no exception.